Files from older DM310 versions lack the Information table and the Equipamento.TagEquip field. We want opening one through File > Open to be checked end to end: the file should be backed up first, then upgraded in place so it works with the current schema. No test covers this today, so a regression here could damage users' old work without anyone noticing.

The tests for the File menu cover new files and refused mistakes, but nothing opens a file that predates the current schema. To fake an old DM310 file I copy Branco.mdb from gstrAppPathDB into the test folder under a random name. I insert one Equipamento row for a DM310, drop the Information table and drop the TagEquip column, then close the database so the program can open it. Building the old file from the blank template at run time is simpler than keeping a binary fixture in the repository, and it names exactly the two schema differences that matter.

After clicking mnuFileOpen with that path, the test should pin down three things. A backup named with the .B01 suffix exists. Information holds two rows, the upgrade's version 0 row followed by the row written by this open. TagEquip reads as DBNull for the existing equipment, so the new column is added without a value being made up. The test then closes the file so the shared fixture stays clean. The exact order of backup and upgrade inside the open path still needs a look to be sure the count of two holds.